On iOS, screens that ask for the MiSnap scanner through dependency injection cannot get one, because no implementation is registered in the app's container. They need the shared scanner service to take check, ID, licence and selfie captures and to report those captures to analytics.

The iOS container setup registers singletons for TalvoNix, the CA mobile libraries and IFingerPrintService, but nothing for IMiSnapService. MiSnapService in the services layer now wraps CrossMiSnap's capture calls. It records each capture's name and whether it succeeded, and UploadToMixPanelEvents sends those records as analytics events. Its constructor takes an IAnalyticService. So the fix is to register IMiSnapService against MiSnapService as a singleton, next to the fingerprint service.

It has to be a singleton. The pending capture list lives on the instance, and a transient registration would hand each caller a fresh, empty list, so nothing would get uploaded. The container resolves IAnalyticService for the constructor, so that service needs to be registered before the container is verified. I still need to check that. A test should resolve IMiSnapService twice and get the same MiSnapService instance, with no resolution error.